The CartaPorte 3.1 writer wraps values that are already strings in Convert.ToString before writing them as XML attributes. This happens for LogisticaInversaRecoleccionDevolucion, IDOrigen, IDDestino and CvesTransporte. The calls do nothing and make the code noisier. The attributes should be written directly, with the generated XML exactly as it is today. This is part of a wider readability cleanup across the CFDI complement builders.

In the CartaPorte31 Mercancias node and in the per-goods quantity node, several attributes are written as `WriteAttributeString(name, Convert.ToString(value))`. Some values are doubles, such as CargoPorTasacion and Cantidad, and those need the conversion. LogisticaInversaRecoleccionDevolucion, IDOrigen, IDDestino and CvesTransporte are already strings, so Convert.ToString on them returns the same string. I'm passing those four straight through and leaving the numeric conversions alone. The other builders in this cleanup already drop the redundant `.ToString()` on resource strings, and this fits that.

One edge case is null. Convert.ToString on a null string returns null, so removing the call changes nothing there. The existing guards still run first: `!= ""` on LogisticaInversaRecoleccionDevolucion and `.Trim() != ""` on CvesTransporte. A null CvesTransporte would already throw at that Trim, as before. IDOrigen and IDDestino have no guard before the write, and that stays the same. A test should build a CartaPorte 3.1 document with these attributes set and check that the XML output is byte-for-byte the same as before. It should also check that CvesTransporte and LogisticaInversaRecoleccionDevolucion are still left out when they are empty.